The edit-sample dialog checks the length of a sample bend's name against `myName` instead of the text the user actually typed. Trailing spaces also seem to count toward the 80-character limit. A name like "S1 neu" followed by many spaces should be accepted, and a truly long name rejected. Error and warning dialogs opened modally should also be released once they close.

The name check in the dialog compares `myName.Length` against 80. That field is probably not the same as what is currently in `textBox1`, and it does not ignore trailing whitespace. So the check can judge a stale value, and trailing spaces push a name over the limit. I will base the check on `textBox1.Text.TrimEnd().Length`, so that trailing spaces do not count. Leading whitespace still counts, which matches the wording of the error text. While I am here, I will also dispose the modal `ErrorDialog` and warning instances after `ShowDialog`. WinForms does not dispose forms shown modally when they close. For the warning, I keep the returned `DialogResult` before disposing. In the other dialog I wrap the inline `new ErrorDialog(...).ShowDialog(this)` calls in `using`.

The test should pin down two things. First, a name of more than 80 real characters produces the "maximal 80 Zeichen" message. Second, "S1 neu" padded with 78 spaces gets past the name check and reaches the next error, the invalid-coordinate message caused by "null" in `zTexts[0]`. The dialog must still not end with `DialogResult.OK`.